The wizard tests answer the windows the wizard opens (message boxes, the file Save/Open dialog and the language chooser) with three hand-written timer loops. Each one polls the open forms, checks visibility, acts on one window and stops. The copies have already drifted: the language chooser's loop is written differently from the other two. I want one shared way to answer a window, with each of these three cases saying only which window it wants and how to answer it. The tests must behave exactly as they do now, and the next kind of dialog should be cheap to add.

Today `AnswerMessages` and `AnswerFileDialog` each build a `Timer` with a 50 ms interval. On each tick they walk `Application.OpenForms`, look for a visible form they recognise, act on it, `Exit For`, and then start and return the timer. `AnswerMessages` recognises `frmVisualizzaMessaggio`. It records `TextBoxMessaggio.Text` into `shown` when one is passed, then clicks `ButtonAnnulla` if `cancel` is set and that button is visible, and `ButtonOk` otherwise. `AnswerFileDialog` recognises a form whose type name is "DialogForm". It puts the file name into the combo box whose style is `DropDown` and clicks the form's `AcceptButton`. The language test builds a third timer inline. That one uses `OfType(Of frmSelezioneLinguaggio)().FirstOrDefault()`, returns when the form is missing or hidden, and otherwise selects index 1 (Italiano) and presses `ButtonOk`.

The shared part is the timer, its interval, the walk over open forms, the visibility check and the rule of one window per round. The only part that differs is "is this my window, and if so answer it." So I'll pull that shared part into one private helper, `Answer`. It takes a `Func(Of Form, Boolean)` that receives each visible form and returns True when it has answered it, and the loop exits on True. `AnswerMessages` and `AnswerFileDialog` then reduce to that function: a `TryCast` or type-name test that returns False on a mismatch, the same actions as before, then True. Their signatures and their callers stay as they are.

I could also make the helper generic over a form type, taking an `Action(Of T)`. But `AnswerFileDialog` matches on a type name rather than a type it can reference, so a predicate that reports whether it acted fits all three cases. I considered leaving the language test's inline timer alone, since it already works. I'm not doing that, because it is exactly the kind of drift I want gone. It becomes an `Answer` call that casts to `frmSelezioneLinguaggio` and is declared in the same `Using` as `AnswerMessages()`. That way both timers are disposed together, as they are now.

There are a few edge cases to check. The visibility check moves into the helper, so the callbacks no longer test `Visible` themselves. The messages and file dialog keep exactly the old behaviour. The language chooser did its own visibility check before and now gets the shared one. One small difference: it used to look only at the first `frmSelezioneLinguaggio`, and now every visible form is offered, one answer per tick. In practice only one chooser is open, so I expect no change. The old language timer was started inside the `Using` just before the menu click. The helper starts it on creation, which is a few statements earlier and only means a tick might find nothing to do. Two timers now run side by side in that test. Each is independent and answers at most one window per tick, as before.

Nothing outside these helpers has to change, provided every caller uses `AnswerMessages` and `AnswerFileDialog` by their existing signatures. I should still look over the rest of the test class for any other hand-rolled polling timer that could move onto `Answer` too.

As for tests, this is a refactor of test helpers, so the existing tests pinning the same outcomes is the check. The language test should still find "LANGUAGE=it" in the ini file after `ToolStripMenuItem3` is clicked. The message tests should still collect the same texts and take the Cancel path when asked. The save and open tests should still write and read the file they name. If any of these hangs, it most likely means a callback returned False for a window it should have answered.